The blob store worker loop and a few request handlers are hard to read and raise compiler warnings. A stopwatch name carries a typo ("Lat" for "Last"). A loop variable is cryptically abbreviated. Both size handlers assign a start time that is never read, and the size-map handler keeps a first size lookup in a variable nobody uses. The blob-size handler uses opaque names like `bs1` and `l`. I want these cleaned up so the code reads clearly and builds without unused-variable noise, with no change at all to what any request returns or when zero-refcount cleanup runs.

The worker loop keeps a Stopwatch named sinceLatRefCount0Delete. It is restarted after every DeleteRefCountZeroChunks call: on the 30 s idle path, after the bind, mark-deleted, top-key-info and chunk-refcount handlers, and in the check that forces a collection once ElapsedMilliseconds exceeds 5000. The "Lat" is clearly a typo for "Last", and it is repeated at every restart site. Elsewhere, the loop that deletes TopKey rows iterates with a variable called ek2delete, which reads like shorthand rather than a name. HandleSizeMapRequest and the blob-size handler each assign a DateTime start that nothing reads, and both name their first FetchBlobSizes result bs1.

None of this is a functional defect. The cost is readability and the compiler warnings that unused locals trigger, which drown out warnings that matter. So the goal is purely mechanical: rename and drop dead locals while keeping every statement's effect identical.

For the stopwatch I rename the declaration to sinceLastRefCount0Delete and update every use together. That means the declaration, the idle path, the four per-request restarts, and both the condition and the restart in the 5-second check. Missing one would not compile, so the compiler catches an incomplete rename. The foreach variable becomes externalKeyToDelete, which matches the externalKeysToDelete list it walks. It is used in both the log message and the DELETE parameter, so both need the new name.

In HandleSizeMapRequest the first FetchBlobSizes result is never read. The response is filled from a second call. The tempting cleanup is to delete the first call outright. I am not doing that here. FetchBlobSizes is awaited and may touch the database or caches, and removing the call changes how many lookups a request performs. That is a behavioral change, which is outside the scope of a rename pass and still needs its own look. So I keep the awaited call and only discard its result, drop the unused start, and adjust the comment so it no longer mentions bs1 but still records that the first result goes unused. In the blob-size handler the first result is actually used, so I rename bs1 to sizes and the out variable l to size. The TryGetValue check, the size < 0 rejection, and the summation stay exactly as they are. There, start is simply deleted, and the tabs-versus-spaces mix on that line goes with it.

The edge cases are all about not shifting semantics. The blob-size handler must still return ok = false with size 0 on the first missing key or negative size. That holds because retVal is still built before the loop and returned early. The stopwatch restarts must stay at the same points, or the 5 s throttle would fire at different times. Renaming the out variable to size does not clash with any other local in that method, since retVal.size is a member access. The lines do not show whether FetchBlobSizes has side effects, which is another reason to keep the duplicated call for now.

Since nothing observable should change, existing tests for the size-map and blob-size requests should pass unmodified. It is worth pinning a few things down. A blob-size request over known hashes returns the exact sum. A request with one unknown hash returns ok false and size 0. A size-map request returns the same dictionary as before. I would also check that the build no longer reports unused-variable warnings for these methods.